Each test that opens an app session should behave like a freshly started process, with the UI language read from that session's data folder. Today the language stays cached from an earlier session in the same test run, so tests that depend on language settings interfere with each other.

The AppSession constructor creates or reuses a data folder, builds a ConsolePlatform, calls Head.Setup and starts the App. GlobalizationHelper probably keeps a static isInitialized flag so the language is set up only once per process. In a real app that is fine, because each launch is a new process. In tests, though, several sessions share one process. After the first session, later sessions skip reading the language from their own data folder. A session reopened on the same folder after a language change would also skip it.

I want to reset that flag in the constructor right after DataFolder is set, before the platform and Head.Setup run. That way initialization happens again against the new DataFolder. The field is non-public, so for now I reach it through reflection with NonPublic and Static binding flags. A separate test-only reset method would widen GlobalizationHelper's public surface, and this keeps the production code unchanged. The drawback is that the reflection lookup is tied to the name isInitialized. If that field is renamed, GetField returns null and the constructor throws. A test should set a language, reopen a session on the same data folder, and check that the UI uses that language.